The touch view models for string, numeric and enumerated parameters no longer line up with the Welbetor.Dds.Hart enumerations. They refer to handling, qualifier and value-type members under names that are probably stale or mixed: the write flag through ItemHandling, ItemHandlingType or even QualifierType, and value types such as Visible_String, Float or VT_ENUMERATED. The goal is for these view models to use the library's current handling, qualifier and value-type names so the code builds cleanly against it. Runtime behaviour must not change: writability checks, read-only handling and string, number and enum conversion all stay as they are.

In the string view model, writability is tested in several places by masking the Handling property with ItemHandling.Write. The input-status update sets InputDataStatus to Modified and then falls back to None when the item is not writable or when QualOffline carries QualifierType.Read_Only. The download dictionary, the preset paths and the check that returns true once ParameterState is PreSetFinished all gate on that same write bit. The two byte converters switch on Type_size.type and Type_sizeOffline.type, cast to uint, against ValueType.Visible_String and ValueType.Packed_ASCII. Packed ASCII is upper-cased before ConvertStrToBytes. Any other type throws NotSupportedException with "ValueType is unknown".

The trouble is naming. These view models reach into Welbetor.Dds.Hart but use spellings that probably do not match what that assembly exposes now. The neighbouring numeric and enum models show how inconsistent it has become: one masks Handling with EDD.QualifierType.Write, another uses ItemHandlingType.Write, and value types appear as Float, Enum or VT_ENUMERATED. The names to settle on are Handling.Write, QualifierType.READ_ONLY_ITEM, and ValueType members VISIBLESTRING, PACKED_ASCII, FLOAT, DOUBLE, INTEGER, UNSIGNED, ENUMERATED and BIT_ENUMERATED. Every view model should use those.

I will write the handling enum fully qualified, as Welbetor.Dds.Hart.Handling.Write, instead of adding a local alias or a mirror enum. There are two reasons. First, this file already qualifies QualifierType and ValueType that way, so it stays consistent. Second, the class has a property called Handling, and a bare Handling.Write next to it reads ambiguously even though C# resolves it. A mirror enum would only bring back the drift I am removing. The enum view model already has the EDD alias, so there I will just swap the member names under it.

The semantics must survive exactly. I am assuming the library's Handling.Write has the same bit that ItemHandling.Write represented, and that the Handling property is typed so the bitwise AND compiles without a cast. Both still need a look. If the old type was a local enum with a different value, this rename would silently change which items count as writable. The same goes for QualOffline and READ_ONLY_ITEM inside HasFlag, and for the uint casts of ValueType members in the switch cases. Those casts only keep working if the numeric values match what Type_size.type carries. The mixed styles also stay as they are: testing against Write in the status check and against 0 elsewhere are equivalent for a single-bit flag, so I will not normalise them here.

Beyond this file, the numeric and enum view models and the non-touch enum control need the same renames. The enum view model also has imports that probably go unused after this, such as the DEVCAP_APP alias, CommonItemBase and the Fdt contract namespaces. I should drop those only after confirming nothing else in that file relies on them. Other callers that use the old names probably exist too, and a full build will find them.

Tests should pin down several behaviours. A VISIBLESTRING value converts unchanged, a PACKED_ASCII value is upper-cased, and an unknown type still throws NotSupportedException with "ValueType is unknown". An item without the write bit, or one marked READ_ONLY_ITEM offline, ends with InputDataStatus None. A non-writable item produces no download entry. A writable item is reported ready only at PreSetFinished, and the driver-only preset path still writes whenever the write bit is set.